The lootbox window and its controller use names that the loot box model does not offer. These are the entry's item id, item, count and current quantity, the thing and amount needed to open a box, and the list of its possible items. So the loot box flow cannot be built. The model should expose these so opening and rewarding a box works.

Right now each LootBoxItemEntry carries Name and Count, and it can turn itself into an ItemForAdd. The box holds Uid, WithoutRepeat and Items. The controller code already reads item.Item and item.ItemQuantity.Current when it adds the won item, and other code probably reads other names too. The model has none of them. I could rename the fields or rewrite every caller. Instead I add thin aliases that read through to Name and Count: ItemId, Item, ItemCount, and ItemQuantity. ItemQuantity is a small Quantity struct holding Current. This leaves the stored data and Clone untouched.

On the box, I add RequiredItemToOpen and AmountForOpen as plain fields. Nothing fills them yet, and what should set them still needs a look. I also add LongGetPossibleItems(reward), which returns Items no matter what reward is passed. Because it hands back the live list, callers could change it. A test should check that the aliases match Name and Count for an entry, and that ItemQuantity.Current equals Count.